A basic scan whose parameters carry no get-params fails instead of walking the mailbox. The folder-building code assumes a filter object is always present. Such a scan should simply return every folder, with names and paths as usual.

In this file, folder enumeration reads p_objFilter.bIsFolderMapping in two places. The first decides whether to apply folder mapping to the upper-cased folder name. The second, after "ToDo" is renamed to "All To Do's", looks the name up in objMapFoldDictionary. Elsewhere, when scanParams.m_objGetParams is absent, the filter is never set up, so the filter reaching here is probably null. Both reads would then throw. I guard each check with a null test and leave the filter's contract alone. Building a default filter object instead would also work, but a null filter already means "no filtering". The other entry point that reads bIsIncludeFoldList needs the same guard.

With a null filter, mapping is skipped and names stay as read, apart from the ToDo rename. A test should run a Basic scan with no get-params and assert that every folder is raised. It should also check that a nested folder's m_folderPath is still built correctly.